Two things in the level controller misbehave. When the player holds jump with one finger and lifts the accelerate finger, the jump is released while acceleration stays on. Each finger should release only its own action, by the half of the screen it lifts from. Also, an achievement threshold reached while the player is signed out is counted as done and never unlocked later. It should be unlocked once the player signs in.

In the TouchPhase.Ended handling, the branch keys on screenTouchedJump rather than on where the finger is. Whenever a jump is held, any lifted finger clears screenTouchedJump and posts boolMessageJump with false. The else path, which releases acceleration, runs only when no jump is active. So lifting the left-hand accelerate finger during a held jump drops the jump and leaves acceleration stuck on. I'll branch on touch.position.x > Screen.width * 0.5f, the same half-screen split the touch-begin side probably uses. A right-half lift releases the jump only if screenTouchedJump is set. A left-half lift goes to the existing acceleration release. Because the comparison is strict, a lift exactly at the midpoint counts as left. A right-half lift with no jump held now does nothing, where before it released acceleration. A test should start a touch on the left while a jump is held, end that touch, and check that OnTouchedScreenAccel goes True then False with no extra jump request.

For achievements, the loop starts at PlayerAchievements, and the count is set to i + 1 even when IsPlayerGameCenterAuthenticated() is false. A signed-out pass therefore skips those thresholds for good. Moving the assignment inside the authenticated branch keeps the count in place while signed out, so a later pass after sign-in unlocks the missed thresholds. The existing test's expectations flip: the count stays at 0 while signed out, and YOUR_ACHIEVEMENT_ID_1 is unlocked once after initGameCenterManager.